On the leave/permission daily report page, whatever the user picks in the reporting-manager and sanctioning-manager dropdowns is lost on postback, so the report runs against the wrong manager. Also, when the from-date can't be converted or parsed, the validator lets it through as valid. The selections should survive postback, and an unparseable date should fail validation so bad input is rejected.

Right now Page_Load calls fillReportingddl and fillSanctioningddl on every request, postbacks included. The click handlers run after the load, so by the time they read the selected indexes, both lists have been rebound and the user's choices are gone. The doc comment and the inline comment even state this rebind-on-every-load behaviour. I'll wrap the two fill calls in an !IsPostBack check, so the lists are bound once and view state keeps the selection. I'm leaving the culture, resources and rights check running on every request as they are now, and I'll only change the comments that describe the binding. I'm not moving the read of the selection to earlier in the cycle, because that would keep the extra rebind for no benefit. One thing I'll look at is whether anything else relies on the lists being refreshed on postback.

In ValidateFromDate the catch block is empty, so a conversion or parse exception leaves e.IsValid at whatever it was, which is probably true. I'll set e.IsValid to false in the catch and update the summary to match. Tests should check three things: the selection in both dropdowns survives a postback, a future date is rejected while today and past dates pass, and malformed date text is marked invalid.